The file-move routine uses a flag named `keepGoing` to track whether the copy has already finished. The name hides what the flag means, so the retry loop is hard to follow. It should be renamed to say that it marks a completed copy, with behaviour unchanged.

Right now the routine retries up to nine times (tries from 0 while below 9). On each pass until the copy finishes, it opens the input and output streams if they are not open yet, copies through a 4096-byte buffer, closes both streams and sets them to null. Then it sets `keepGoing` to true, so later retries skip the copy and only try `File.Delete` on the input file again. The flag does not mean "keep going". It means the copy step is finished and only the delete is left. Someone reading `if (!keepGoing)` could take it for a loop-exit condition. Renaming it to `copied` states what it really tracks.

This is a pure rename, in the same spirit as the other descriptive renames made alongside it (`resultCode`, `language`, `overflowMarker`, `taggedMsg`). The flag is local, so its three uses are the declaration, the guard and the assignment after the streams close, and nothing outside the method can refer to it. Retry count, buffer handling and delete logging all stay as they are. No new test is needed. If there is an existing test, it should still show that a failed delete retries without copying again.